The avatar editor code does not compile. It imports a `UnityRx` namespace and a top-level `HDAvartarModule` namespace, and neither resolves to what the project actually provides: the reactive library is UniRx, and the module types live under `HDAvatarEditer`. The loading code needs to build against the real namespaces again.

This loader file opens `UnityRx` and a bare `HDAvartarModule`. Its coroutines, `LoadAB` and `CoroutineLoadJsonAsync`, spell out `UnityRx.IObserver<T>` in full. The library the project references exposes `UniRx`, so these references fail. The `HDAvartarModule` types probably now sit inside a type or static class nested in `HDAvatarEditer`. That would explain why a plain namespace import no longer finds them and why `using static HDAvatarEditer.HDAvartarModule` is the form that works.

Adding a namespace alias from `UnityRx` to `UniRx` would be a shim I'd rather avoid, so I'm renaming the references directly. The fully qualified `IObserver` uses have to change as well as the using directives. The qualifier is still needed, because `System.IObserver` is also in scope and the bare name would be ambiguous. The same rename has to happen across the sibling files too. That includes the `SubscribeCore` overrides, `Observable.CreateSafe`, the dropped `UnityRx.InternalUtil` imports and a few stale usings. The test is simply that the project compiles and that asset-bundle and JSON loading still reach their observers.